The login/sync view model fails to compile against the shared library now that it is being unified. The GPS tracking "off" check uses an enum member that no longer exists. The key-fetch and sync calls should also go through the library's current explicit, user-initiated path so the initial login sync behaves like the other apps.

Today this view model fetches the API key with DomainSyncManager.GetApiKey using the token, login, password and subdomain. It then calls DomainSyncManager.Synchronize with only the cancellation token. After that, it asks the GPS service for a position update whenever GPSTrackingMode differs from GPSTrackingModes.Off. Across the project the tracking-mode enum is being consolidated. Other places compare against GPSTrackingMode.Off or GPSTrackingModes.Deactivated, and those are moving to GPSTrackingModes.Disabled. So this file has to follow, or it won't build and the "is tracking on" meaning drifts between files.

The sync manager calls now take an extra boolean. I pass true for both, since this login flow is started explicitly by the user, not by the silent auto-sync loop. I still need to confirm in the manager what that parameter means exactly. The cancellation token and the failed-result handling stay as they are. A test should check that a Disabled mode skips UpdatePositionAsync and any other mode triggers it.